The convenience overloads that register plain callbacks for document changes and primary-variant changes contain redundant casts to the dependent interfaces. The casts add noise and static-analysis warnings without changing behaviour. They should go, and registration should work exactly as before.

RegisterDocumentChanged(Action<ICaptureOneDocument?>) wraps the callback in a DocumentDependentAction and then casts it with "as IDocumentDependent" before passing it to the other RegisterDocumentChanged overload. RegisterPrimaryVariantChanged does the same, using PrimaryVariantDependentAction and "as IPrimaryVariantDependent". The casts were probably written to steer overload resolution toward the interface-taking overload. I need to confirm that the wrapper classes implement those interfaces and that no other overload accepts them more specifically. If both hold, the compiler already picks the interface overload through the implicit conversion, and the casts only add noise and trigger redundant-cast warnings. If the wrapper classes implement those interfaces, the "as" form also could never produce null here.

My fix is to drop the casts. I'm not adding a typed local, because it would be more verbose for no gain. One risk is an Action-taking overload being selected again, which would recurse. The remaining delegate-typed overload doesn't accept these wrapper types, so that can't happen. A test should register a plain callback for each event and check that it runs when the document or primary variant changes.